The challenge screens disagree on how they name the status that means "this challenge can start now". The short-term challenge page checks for one name (CanStart), while the long-term page checks for a different one (Ok). That makes the start logic hard to read and easy to get wrong: a caller can compare against the wrong value, and the play button or start action then quietly misbehaves. I want one agreed name for the "can start" outcome of the challenge start check, used the same way on every challenge page. Lighting, redrawing and starting must keep working exactly as they do now.

On the short-term page, `canStartChallenge(ChallengeSessionType.Short)` is compared against `ChallengeStartStatus.CanStart` in three places. The first is the energy check, where `NotEnoughCoin` also counts as having energy so the play button stays lit. The second is the branch that redraws the buttons when energy returns while the page is open. The third is the start handler, which hides the page, sets `currentChallengeSessionType` to Short and starts the session. The long-term page makes the same kind of check after granting coins, but compares against `ChallengeStartStatus.Ok`. So the two callers name the positive outcome differently. The enum member itself sits in `ChallengeSystemController`, and I still need to check there exactly which names exist today.

I'll settle on a single member, `Ready`, and point every caller at it. I'm not adding a second alias to the enum. Two names for the same state is the confusion I'm trying to remove, and an alias would let new code pick either one again. Renaming the member in the enum also means any caller I miss fails to compile instead of misbehaving at runtime, which is the check I want.

The meaning of each check must stay the same. In the energy and redraw checks, `Ready` or `NotEnoughCoin` should still count as having energy. The start handler should still accept only `Ready`, so a coin shortfall is still reported and does not start a session. `NoEnergy` handling is untouched. On the long-term page, the check after the grant should still run after the coins are added. Other files change as well, probably the enum definition and any other users of the old names, and I'll search the project for both old names to be sure nothing else refers to them.

A test should call the start check for both session types and cover each status. With `Ready`, the short page lights the button and starts the session, and the long page starts after the grant. With `NotEnoughCoin`, the short page keeps the button lit but does not start. With `NoEnergy`, neither page starts.